The pointer and touch state in GameClient goes by several overlapping names. Press, release and touch-mode checks read differently from one screen to the next, so it is hard to tell whether two components test the same condition. The vertical level tracker should read that state under one consistent naming, matching the horizontal tracker and the menu panel, with tap, drag and fling behaving as they do now.

TickPrimary in LevelTracker starts a drag when GameClient.IsMouseDown is set and the pointer is held inside the tracker's region. It handles the end of the gesture on GameClient.MouseReleased, clearing that flag in two places. A release counts as a tap only when the total and last movement are both under 20, there is no fling, and GameClient.TapEnabled holds. The horizontal TrackDragPosition and MenuPanel ask the same questions under yet other names (IsMouseMode, IsTouchDevice, IsPointerDown, HasPendingClick). That spread is the whole problem. I am settling on IsPointerPressed, IsPointerReleased and IsTouchMode, which the sibling files move to as well, rather than keeping the old names and layering aliases over them. Aliases are exactly what GameClient is shedding.

The risk is in assuming each old name maps to exactly the new one. I still need to confirm that IsMouseDown and IsPointerPressed mean the same state, and likewise TapEnabled and IsTouchMode. If they differ, taps on desktop could start or stop snapping to TargetLevel. The release flag has to be reset in both paths, the tap branch and the fallthrough, or the next frame sees a stale release. All remaining references to the retired names need a project-wide search. A test should drive a short tap and a longer drag through TickPrimary. It should check that a tap sets CurrentLevel to TargetLevel with zero Velocity, and that IsPointerReleased ends false and IsActive false after either gesture.